The loop that reads "voi" elements into BelHCorr keeps each parsed height-correction value in a local variable named ghgh. The name says nothing about what the value is, so the loop is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

For each "voi" element, the loop reads the integer index. It then reads the Hc text, treating the literal "NaN" as double.NaN and otherwise converting it with the nfi number format. The result is stored in BelHCorr[index], and nr is incremented. The only problem is the local variable ghgh. Its meaning is unclear, while the element name Hc and the target array BelHCorr both point to a height correction. I'm renaming it to heightCorrection rather than something like hc, so a reader doesn't have to map an abbreviation back to the XML.

The variable is local to the loop body, so nothing outside needs to change. The declaration, both assignment branches and the array write all use the new name, and there is no other reference to update. The NaN comparison, the culture-specific conversion and the indexing all stay exactly as they are. A test, if I wanted one, would only confirm that an Hc of "NaN" still gives NaN and that numeric values still land at their index.